When one view metadata class carries several ViewMetadata attributes, every view type it names ends up sharing one object, and that object holds only the last attribute's ViewType and view name. Screens such as the two plot cluster forms therefore report the wrong name in their validations. Each view type should keep its own name and type.

Today the constructor walks each resolved IViewMetadata. For every ViewMetadataAttribute on its class, it writes ViewType and NameOfView onto that same instance and adds the instance to _viewTypeMappedMetadatas under the attribute's view type. With two attributes, both dictionary entries point at one object, and that object keeps the second attribute's values. _viewTypeMappedNames is right, but anything that reads NameOfView off the metadata gets the wrong screen's name.

My fix keeps the first attribute on the instance already in hand. I can spot that case because its ViewType is still null. For every attribute after that, I resolve a fresh instance of the same concrete type through Injector.Resolve, so any dependencies it needs come from the container just as before. I avoid cloning by hand because the metadata may hold injected state. The duplicate-key throw from Dictionary.Add stays as it is. A second constructor elsewhere has the same loop, so it needs the same edit. My test binds a metadata class that carries attributes for FormPlotCluster and FormPlotClusterVri, builds the provider, and checks that each form returns its own NameOfView.